Connections created through the selection tool can now carry Hard aggregation instead of Shared. The connection helper, however, only asks the graph for Shared edges. So direct incoming and outgoing lookups, the typed breadth-first lookup and the predicate-based lookup probably miss these connections. One example is a network interface's connection after a save and reload. Every connection lookup in the helper should return both Hard and Shared connections and still ignore composite structure edges. Otherwise the tool quietly loses links between elements.

Every query in this helper passes AggregationType.Shared: the two breadth-first searches that collect connections of one connection type, the outgoing-or-incoming search driven by a predicate, and the direct GetIncomingEdges and GetOutgoingEdges calls. Connections now also carry Hard aggregation. The persistence test now expects a reloaded NetworkInterface's single direct outgoing connection to have Aggregation Hard. A Shared filter probably does not match Hard edges, so those connections drop out before the OfType<Connection>() filter ever sees them.

The graph's edge matching has a Source filter that accepts exactly Hard and Shared edges, so I use it everywhere this helper now says Shared. I considered a wider filter such as Any or All, but that would also match composite structure edges; the search would then walk and return structural links that are not connections. I also considered running a second Hard query and merging the results, but that doubles the traversal and adds more duplicates. A single Source query is the narrowest filter that matches both kinds.

For the breadth-first searches, the filter probably also decides which edges the traversal follows. Hard edges will now extend the reach of the search, not just appear in the result. That fits the goal, but it is worth checking against existing callers. The combined by-type lookup still does not deduplicate, so a connection reached from both directions still appears twice. Other modules are being moved to different filters at the same time, and those call sites need their own review. A test should save and reload a network interface, then assert that GetDirectOutgoingConnections returns its Hard connection. Ideally it should also check that mixed Hard and Shared connections both come back from the incoming, outgoing and typed lookups.